This class no longer builds against the shared interfaces. The `ProcessAll` error callback now also gets the item that failed. The `IScheduler` contract also needs each scheduler to say which file its plan lives in. This profile-backed scheduler has to compile again and report its plan file correctly.

When the scheduler is loaded, it sets `Parent` and runs `Initialize()` on every task of every event through `ProcessAll`. Today the error handler takes only the exception, but the helper now passes the failing item and the exception. I'll change the lambda to the two-argument form and discard the item with `_`. The logging call stays the same: same message and same GUID tag. Other call sites across the project need the same update, and the analysis task's `SetStartChannel` call is one of them.

The interface also asks for `GetSchedulerFileName`. This scheduler has no separate plan file, because the plan is stored inside the profile. So the honest answer is `_profileFileName`. It would be wrong to make up a separate path or return null. I'll implement it explicitly, as the other `IScheduler` members here are, and add a comment saying why. A test should check that the returned name equals the profile file the scheduler was loaded from. A second test should make one task's `Initialize` throw and check that the remaining tasks still initialize and the error is logged.